When the browser is redirected to the callback URL, the reported OAuth auth code includes every query parameter that follows it. For example, "cb?code=ab&s=1" yields "ab&s=1", and the token exchange then fails. The code should stop at the next '&'. Separately, storage quota requests are marked as handled but never answered. They should be explicitly denied.

In the request handler, when the URL contains "code=", the code takes the text from the first "code=" onward, strips the "code=" prefix, and raises AuthCodeReceived. Nothing ends the value at a parameter boundary. Any later parameters, such as state or session values, stay attached, and the consumer gets a code it cannot use. I'll trim the string I already have at the first '&' before invoking the event. I'm not switching to a full query-string parser, because that would change the existing flow. If there is no '&', the value stays as it is. If "code=" is followed directly by '&', the result is empty, and it is still raised, since the whitespace check runs before the trim. That is probably worth a look. The comment needs updating to describe the new behaviour.

OnQuotaRequest returns true, meaning this handler deals with the request, but it never calls the callback, so the request is left pending. I'll call callback.Continue(false) to deny it and keep returning true. Tests should pin down that "cb?code=ab&s=1" gives "ab", that "cb?code=ab" gives "ab", and that quota requests end up denied.